When a test run finishes, the Excel report's wrapper and output stream stay open after the workbook is saved, so the file may stay locked or not be fully flushed. Also, a failure while building the report breaks test completion and should only be logged as an error.

The report method writes the general info and calls Save on the workbook through _xlsxwrapper. It then returns true while both _xlsxwrapper and _outputStream are still alive. Saving the workbook part does not necessarily commit the package to the stream. Until the wrapper and stream are disposed, the file is probably incomplete or still held open. I will dispose both right after Save and set the fields to null, so a later call cannot reuse a closed object.

At test end, CreateReport is called after _testEndTime is set, and anything it throws propagates. That means the TestStatusChange notification that follows never happens. A reporting problem should not turn into a test-flow failure. I will wrap the call in a try/catch and log the exception type, message and stack trace with TraceHelper.WriteError, then let the status change proceed.

A test should confirm two things. First, the report file can be opened once the run ends. Second, a forced exception in report creation still lets the end-of-test status change happen.